The protocol byte constants have names that only describe their values, like ByteMaxLessOne, ByteMax, ByteFiftyOne, IntFive and ByteTwoAlt. Because of this, the serial framing code does not say what any byte means. The constants should be named for their protocol role so the framing logic reads clearly and is harder to misuse.

This file is the serial send/receive loop. When it gets SerialCommand.Stop, it queues Checksum.ByteFiftyOne (51). On receive, it skips bytes until it sees ByteMaxLessOne (254). It then buffers bytes until ByteMax (255), reads two more bytes for length and checksum, and, if parsing fails, drops everything up to and including ByteMax, then the byte after it. The code is correct, but 254 and 255 are really the frame start and frame end markers, and 51 is the stop command. The names hide that.

I am renaming the constants in Checksum to FrameStart, FrameEnd, StopCommand, FrameOverhead and ClearScreen. The values stay the same: 254, 255, 51, 5 and 2. A rename is better than adding a second set of aliases, because two names for one byte would invite drift. Since these are public static fields, every reference has to move together. That includes the Graphics reader, Frame.Parse and GetFrameLength (where the literal 85 also becomes ChecksumSeed), the text and graphics frame decoders, and the Forms log handler. Behaviour should be byte-for-byte identical, so the existing framing tests, the stop byte 0x33 and the drop-invalid-frame path should pass unchanged.